The stage-unlock check on the stage container is called Stage12AndStar32. That name is misleading. The real rule is at least 8 cleared stages and 22 total stars, and the doc comment even has to warn "despite the method name." Anyone reading the stage select panel's gating logic gets the wrong idea about when the Normal and Hard tabs and maps appear. The check needs a name that describes what it does without quoting stale numbers. The stage select panel's calls and comments should use that name, and its behaviour must stay the same.

Today StageContainer exposes Stage12AndStar32, which checks MaxStage against 8 and then, probably, the star total against 22. These numbers match STAGE_OPEN_INDEX and STAGE_OPEN_STAR. In KXStageSelectPanel the method gates two things. UIStart uses it to toggle the NORAML and HARD tab sprites. BuildStages, when GameData.Singleton.IsLoad is true, uses it to decide whether to start CreateStageByCsvData for the Normal and Hard scroll views. Normal depends on the Easy container and Hard depends on Normal. The name bakes in 12 and 32, which disagree with the logic. So I rename it to IsStageAndStarOpen, a name that states the intent and stays correct if the thresholds change again.

I considered a name with the numbers in it, such as Stage8AndStar22. I rejected it because the same drift would happen on the next tuning. Changing the thresholds instead isn't wanted either. The gameplay rule stays as it is, and only the naming is wrong. Every call site in the panel switches to the new name. That covers the two SetActive calls and the two conditions in BuildStages, along with the class summary and the UIStart comment that mention the check. In StageContainer, the summary drops the "despite the method name" caveat.

Any other callers elsewhere in the project still need a search. A missed one fails to compile, which is loud rather than silent. There is no behaviour change to test. What matters is that the project builds, and that the Normal and Hard tabs and maps still unlock under exactly the same conditions as before.